Browse buttons in the snapshot destination control and several other compare dialogs show a hard-coded "..." caption. Other browse buttons use a localized resource string instead. All browse buttons should take their caption from one shared resource, so they look the same and can be translated.

In SnapshotDestinationControl, btBrowse is built inline with Text = "...", a literal that no resource lookup ever touches. The synchronization wizard's output page has the same literal, and so does the option editor's special-editor button. The data source export form already uses a resource, CompareSR.DataSourceExportForm_Browse, but that string is tied to one form. So the browse buttons don't match, and some of them can't be localized. I'd rather add one shared CompareSR.BrowseButton and point every browse button at it than add a resource per form. That means the export form moves over to it too.

Here the fix is simple: the field initializer reads the resource instead of the literal. Since it is a field initializer, the resource is read when the control is constructed. Name, AutoSize and the click wiring stay the same. The new entry still has to go into the resource files, and I should check whether any other "..." browse buttons remain. A test should check that btBrowse.Text equals CompareSR.BrowseButton.